When a method file's path or its session, plate or measurement names contain XML markup characters such as "&" or "<", the events the service sends back must still be well-formed XML and carry the exact text. This covers the error response for a file that cannot be opened, the ParameterSet in the response, and the "Step … started" status messages. If they are not well-formed, a client that parses the event XML breaks or shows mangled names.

The ExecuteMethod tests check a missing file only by its code 13 and by a "cannot be opened" substring in the header message. Nothing parses the XML that follows an event. So a path or a name read from the session file, like Session Name "R&D" or Measurement Name "A < B", can probably reach the response and status XML without escaping, and no test notices. I want to escape these values when the event XML is built. The file shown is the tests. I am adding a second test, not changing the assertions on the header message text, because the header is a plain text line and the XML body is what clients parse.

The tests need to pin down that XDocument.Parse succeeds and returns the unescaped value. That means "missing & gone.xml cannot be opened" inside the message element, "R&D" in the first ParameterSet value, and "Step A < B started, executing protocol 1/1" both in StatusMessages and as the StatusMessage element of that status event. The device helper needs a StatusXml lookup for this, which finds the first StatusEvent with a given message. Its XML slicing should be shared with Finish. Writing the session with &amp; and &lt; in the file covers names that arrive already decoded from the loaded session.